The unit configuration still gives the productivity window unit a database default of ProductivityTimeUnit.Hours, a member name that no longer matches the enum's current naming. Units stored without a unit should default to hours under the current member name, so the model builds and new rows read back correctly.

Today UnitConfiguration stores ProductivityWindowUnit as text through HasConversion<string>() and sets its column default to ProductivityTimeUnit.Hours. The enum member now appears to be Hour. A whole batch of other configurations also have their defaults moved to new member names, so this is probably one consistent enum renaming. I only need to point the default at ProductivityTimeUnit.Hour. The meaning stays hours, so I keep it as Hour and do not pick another member. The window length setup with default 24 and sentinel 24 does not change, and ProductivityWindow stays ignored.

The catch is the text storage. The column default text moves from "Hours" to "Hour", and any existing rows holding "Hours" will probably fail to convert back. I still need to check whether a migration updates both the column default and the stored values. A test should insert a unit with no window unit set and confirm it reads back as Hour.